When old select custom fields are migrated and have no default value, the new field still gets one: the element type's zero value instead of nothing. Fields without a default should migrate with no default so users aren't shown an unintended preselected option.

In the select-field branch, the new CustomSelectField gets oldCustomField.DefaultValue?.FirstOrDefault() as its default. The null-conditional covers a missing collection, but an empty collection still goes through FirstOrDefault(). For a value-type element that returns default(T), such as zero, and not null. The field then looks as if it has a default that was never chosen, and it is probably a value that matches none of the options. The constructor probably takes a nullable default, which is why it compiles without complaint.

I'll add a small generic helper constrained to struct. It casts the sequence to T? before calling FirstOrDefault, so an empty sequence gives null. I prefer this to an inline Any()/First() check because it reads once and keeps the null-collection case in the same place. That needs a System.Collections.Generic import. Tests should pin three cases: a null collection gives no default, an empty one gives no default, and a populated one gives its first element.